A freshly constructed SettingsMigration has default ADS and PostgreSQL connections with no user or password, because they are built before the configuration file is read. The default connection should carry the configured credentials so callers, such as the silent installer path, can use it directly.

Right now the SettingsMigration constructor builds the configuration from DBMigration-BL.json. It then calls SetADSDefaultConnx, SetPGDefaultConnx and SetADSFreeFileDefaultConnx, sets DestinationDBName, and only at the very end calls GetConfigValues. The doc comment says plainly that the ADS and PG defaults end up with null user and password fields. Any caller that relies on a bare new SettingsMigration() instead of overwriting the connection details gets a connection that cannot log in. That is the silent-installation flow: it only updates the ADS database path and the destination names.

The fix is to call GetConfigValues right after Build, before the default builders run. I keep it inside the constructor rather than adding a lazy re-read. Because it now runs first, a bad integer value still makes the constructor throw, only earlier, and I update the doc comment to say so. The silent-path test should construct SettingsMigration directly and use its default PG connection. It will probably need the default database lorratiaapi to exist first.